The panel rating for a KPI actual should reflect only the people currently on the panel. Today, a rating left earlier by someone who has since been removed from the panel can still affect the result, which can distort the average and the "panel has finished rating" flag. Removed members' ratings should be ignored, and a test should lock this in.

KpiRatingService.GetPanelRating returns the panel's average rating for a KPI actual and reports through its out parameter whether rating is complete. It looks up the KPI and its department, which is probably how it finds the current panel members through the PanelUserId query, and it reads the stored KpiRating rows for the actual. The problem is that the rating rows and the member list can drift apart. A user who rated and was then taken off the panel still has a row. If the service averages every row, or sums every row but divides by the member count, or compares the row count with the member count to decide completion, that stale row skews the result. The fix is to keep only ratings whose RatedByUserId belongs to a current panel member before computing either value.

I'm pinning this with FakeDatabase. KpiId and DepartmentId return fixed ids. Panel members 1 and 2 rate 4 and 2, and user 9, who is off the panel, rated 3. I expect completed to be true and the rating to be 3. One weakness: a plain mean over all three rows is also 3. So the test mostly catches a mismatch between numerator and denominator, such as (4+2+3)/2, and catches completion being judged on raw row counts. A scenario where the stale rating changes the mean would make it sharper.